When an existing "not within other layer" edit constraint is edited in the user control, calling GetOtherLayer on it can throw. This happens, for example, when the layer it names can no longer be resolved, and the dialog then fails. The control should treat an unresolvable constraint as pointing to a different layer and build a fresh constraint for the selected layer.

Right now the control reuses featureEdit only when featureEdit.GetOtherLayer(false) returns the same object as the chosen otherLayer. Otherwise it builds a new NotWithinOtherEditConstraint by otherLayer.Name, carrying over only ExplodeMultiparts. The problem is that GetOtherLayer is called straight inside the condition. If it throws, probably because the stored layer name no longer resolves, the whole operation aborts, even though the right answer is simply to rebuild.

I'll resolve the layer ahead of time into a local. I'll use featureEdit?.GetOtherLayer(false) inside a try with an empty catch, leaving the local null on failure. The existing comparison then sees a mismatch and builds a new constraint. I want to catch all exceptions rather than one type, since I can't be sure what GetOtherLayer throws, and here any failure means the same thing. The null featureEdit case still takes the rebuild path. The same guard belongs in the OnlyWithinOther and NoOverlapsAndOnlyWithinOther controls. A test should show that a constraint whose other layer throws on resolution is replaced, not reused, and that the new one targets the selected layer.